When an uninstall or install run starts with no commands at all, the update manager never reports that the run ended. No completion event reaches listeners and the state stays stuck in Uninstall or Install, so callers wait forever. Runs that end at once, because everything is already done or was skipped, also leave the manager's event subscriptions in place. An empty run should finish the same way a normal run does, and every early exit should release its subscriptions.

Both the uninstall and install start-up paths check whether `m_iInstallCompletedCount` equals `m_dicAllCommands.Count`. The check runs only to pick an immediate finish. When the count is non-zero, the code sends `MulFCompleted`, raises the completion event, sets `m_eDownloadState` to `Ready` and returns. When the set is empty, 0 equals 0 but nothing in that branch runs. Control falls through to `QueueUninstallCommands` (or its install counterpart) with nothing to queue. No completion is raised and the state never leaves Uninstall, as the existing comment admits.

For the empty case I want to reuse the handler the background thread calls when a command finishes, `OnUninstallCommandCompleted` or `OnInstallCommandCompleted`, passing null and then returning. Copying yet another completed/Ready block would let the empty case drift from the real completion logic. I still need to check that both handlers accept a null argument and still raise the event and reach `Ready` when the dictionary is empty.

Every early exit skips the queuing that would later clean up, so each one should first call `RegisterEvents(false)`, which probably unsubscribes the command handlers. That covers the all-completed branch in both paths and the skipped-commands critical-error branch. I should confirm that unregistering twice is harmless in case the completion handlers also do it. Tests should cover an empty uninstall set and an empty install set: each raises exactly one completion event, leaves the state out of Uninstall or Install, and leaves no handlers attached. A third test should confirm that an all-skipped run still reports `MulFFailed`.